The gift-result flow in the Menu code carries a misspelled local name for the loaded voice script, `voicesccript`, and similar typos sit in Training, Atelier and Quest code. Fix these spellings so the code reads cleanly and is easier to search, without changing any behaviour.

In the Menu gift coroutine, the voice script is found through dmVoiceScriptDataSet.Instance.Find, using "GreatGift1" when the result is GreatSuccess and "Gift1" otherwise. It is stored in a local spelled `voicesccript`, loaded if non-null, and then passed to window.Setup. The misspelling is harmless at runtime, but it breaks searches for "voicescript" and looks sloppy next to the correctly spelled method `voicescript` in Training. I'll rename the local to `voicescript` at its declaration, the null check, the Load call and the Setup argument. Because it is a local, nothing outside the method sees the name.

The other renames go in the same sweep: the Training voice local, `settting` in Atelier, TRANSPROTER_ROUTE_WALK_VALUE, and `autolcoselist` in Quest. I'm deliberately leaving `sceneSettting` on dmSceneController alone. It is a member on a shared class, so renaming it means checking every caller, and that is a separate job. There is no new behaviour to test. A successful compile is the real check that no reference was missed.